The VA8150CV amplifier manager no longer matches the shared amplifier vocabulary that the other amplifier managers use. It still refers to its own names for power level, impedance and failover mode, and it raises its added and deleted notifications in an older form. The VA8150CV manager should use the same shared definitions as the others and notify subscribers in the same form. That way it builds against the shared types, a new VA8150CV gets correct channel defaults, and channel-based failover is detected the same way as on sibling amplifiers.

Today the VA8150CV manager sets each new output channel to AmplifierPowerLevels.Medium and AmplifierImpedances.Impedance70V. In IsConfiguredForChannelBasedFailover it treats Channel, ChassisAndChannel and IndividualChannel as channel-based modes. Every other amplifier manager is moving to one shared set of names: power levels named by wattage, SeventyVolts for the 70 V line, and One2One, Three2One and Seven2One for the channel failover ratios. The old VA8150CV names don't fit that scheme. The notifications are called as this.OnEntityAdded(amp) and this.OnEntityDeleted(...). The base probably now expects them raised with the manager as sender, so I'll pass this explicitly.

I'll map the values directly. Medium becomes HundredFiftyWatts, the 70 V impedance becomes SeventyVolts, and the three channel failover modes become One2One, Three2One and Seven2One. Anything else, chassis-only included, still falls to the default branch and returns false. I won't invent a new VA8150CV-specific enum: the sibling managers all share the Devices enums, and one more private vocabulary is what caused the drift. The order of events stays as it is. The amp goes into world.VA8150CVs before OnEntityAdded fires. On delete, the secondary is removed from the world and its deleted notification is raised before the primary's.

The rest of the output channel setup stays unchanged: gain 0, limiter on, and impedance monitoring bands cleared and rebuilt. It's still worth checking that HundredFiftyWatts is the right default for this model. Other callers or tests that use the old enum names need the same renames. Tests should check the default power level and impedance on a new device, that IsConfiguredForChannelBasedFailover is true for exactly the three ratio modes and false otherwise, and that added and deleted events arrive with the manager as sender, with the secondary's deletion reported before the primary's.